When a task is created after the module is loaded, it is initialized immediately, before the tasks it depends on have been added. A task whose initialization reads another task's service, such as aspect serialization reading the metadata emitter, fails. Such tasks should initialize only once their dependencies are present.

Today the task-creation path calls AddTaskInstance, and it calls task.InitializeTask right away if moduleLoaded is true. Only after that does the creation method walk the task type's dependencies and create the tasks it requires. So when AspectWeaver.Serialization comes to depend on MetadataEmitter and reads its service during Initialize, that service is not registered yet.

I'll give AddTaskInstance an optional initialize flag, true by default, so other callers behave as before. The creation path passes false and calls InitializeTask itself after the dependency loop, still only when moduleLoaded. If a dependency fails, the method returns null before initialization happens, which is fine. The task is still added and reported to taskCollection before its dependencies, so only the initialization order changes. A test should add a task whose Initialize resolves a dependency's exported service after the module is loaded, and check that it succeeds.